Each time this window is opened, another handler gets subscribed to the images-loaded event. None of them is ever dropped, so windows that are already gone keep reacting to every image load. Only the window opened most recently should respond to that event.

The constructor already has a guard: if _loadImageEventToken is not null, it unsubscribes that token from ImagesLoadMessageEvent through the aggregator. The token is an instance field, though. In a freshly built instance it is always null, so the guard never fires and each new instance simply adds its own subscription. The fix that needs the fewest changes is to make the field static, as RegisterViewModel does. Then a new instance finds the token left by the previous window, drops it, and stores its own. I could unsubscribe when the window closes instead, but that depends on close wiring that I would still need to check. The static field also fits the existing guard.

One edge case is the very first instance, where the token is still null and there is nothing to drop. Also, the last window stays subscribed after it closes until another one opens. A test should open two instances, raise the event once, and assert that only the second handler runs.